Guide (margin/blank) lines are supposed to help users lay out a cross table on screen, but today they appear only on the printed output and never in the preview. The result is that they clutter paper printouts and are missing where they are useful. Guide lines should show in the preview when margin-line display is on, and should not print.

Right now `IsDrawBlankLine` returns true only when `MarginLineVisible` is set and `ProcessKind` equals `EProcessKind.PRINT`. `DrawBlankLine` repeats that PRINT check before drawing. The position-setup code also requires PRINT before it clears `m_FloorItemAssistLinePosition` and `m_SumItemAssistLinePosition`. So the guides and their position lists only come into play during actual printing, which is backwards. Flipping only the property would still leave the two local checks blocking preview. All three places need to test for `PREVIEW` instead, and they have to stay consistent. The property's doc comment also needs rewording.

I'm keeping the redundant local checks rather than dropping them. That keeps the change minimal. It also means any other callers of `IsDrawBlankLine` should probably be reviewed for the same assumption. A test should confirm three things: guides draw in preview with margin lines on, nothing draws when printing, and nothing draws in preview with margin lines off.